The codebase still uses the old RenreNor product name in its namespaces and using directives, including the Groonga data provider. The product is now ALog. The code should live under the ALog root namespace everywhere, so naming is consistent and references resolve once the other projects are renamed.

This file holds the Grn command wrapper, the class that drives the Grn commands stored under its own folder. It sits in RenreNor.Infrastructure.DataProvider.Foundation.Groonga. It pulls in RenreNor.SharedKernel.Common and RenreNor.SharedKernel.Common.Threading. The rest of the Groonga and Foundation files are moving to ALog at the same time. That includes the GrnCommand partial classes, the data readers, the unit-of-work types and the serializer. So this file has to move with them, or the partial class GrnCommand would be split across two namespaces and stop being one type. I'll do a straight prefix swap, RenreNor to ALog, and not add type aliases or a compatibility namespace. Keeping both names would only drag the old name along.

Other things still need a look. The SharedKernel namespaces must also be renamed, or these usings won't resolve. Identifiers that carry the old name need the same rename, as the serializer's use of RenreNorUseCaseException shows. Project and assembly names, and any configuration strings that hold type names, probably need a check too. The test is simply that the whole solution builds and that searching for RenreNor turns up nothing left.